When a deposit by Interac e-Transfer, wire transfer or PayPal never reaches the backend, for example because the session ended after the password was changed on another device, the app treats it as pending. The user never learns it failed. These deposits should be shown as failed, with the user left on the deposit page.

Each of the three deposit view models has an InitiateDepositAsync that starts with a local transactionStatus of TransactionStatusCode.PENDING. It returns that value untouched if the call throws or the response check fails. One doc comment even says that a caller cannot tell a failed request from a pending deposit by the status alone. So when the request never lands, the page probably goes on as if the deposit were in progress. The simplest fix is to start with FAILED in all three. Then only a real answer from the backend can report PENDING or success. I also need to update the doc comments to match. Whatever reads the returned status probably already shows an alert for FAILED, but I still need to check that.

The test should cover all three methods as a theory. It picks the method, waits for the matching page, sets an amount, and changes the password through the API so the session dies. Then it taps the submit control and asserts two things: the last alert is the General_00104 text, and the current page is still that deposit page.